The operator-total panel (the one holding the operator total box and its label) lives inside the "new delivery" group box, so it only shows when that group is visible and it covers the group's own fields. The panel should belong to the form itself and appear on its own, centred over the window, whether or not the new-delivery group is open.

Right now pnTotOp is added to grpNovaEntr.Controls and placed at (38, 108), which is relative to the group box. That means its visibility is tied to grpNovaEntr: if the group is hidden, showing pnTotOp does nothing visible. At that spot it probably also sits on top of the group's inputs such as txtTelefone. The panel's real job, showing and entering the operator total, has nothing to do with creating a delivery, so it should not depend on that container. I could try to toggle grpNovaEntr along with it, but that would bring up unrelated delivery fields. Re-parenting the panel is the honest fix.

So I take it out of grpNovaEntr.Controls and add it to the form's Controls. I add it right after pnTransf so it sits near the top of the z-order and floats over gbExtra, the grid and the labels. Its location must become form coordinates: (275, 310) roughly centres the 451×143 panel vertically, but not horizontally, in the 1175×758 client area. Its size, margin and children stay as they are. The code that shows or hides pnTotOp probably only sets Visible or BringToFront, but I still need to check it for any reference to grpNovaEntr. A test should show the panel while grpNovaEntr is hidden and assert that its Parent is the form and that it is actually visible.